The method that turns the manager hub response into fixture rows is hard to read. It parses each match into a temporary local with a throwaway name, copies it into a list that is also vaguely named (`temporaryFixture`), and then indexes that list over and over while filling each cell. I want this parsing and cell-filling code tidied so the list's purpose is obvious and the loop is shorter. Behaviour must stay exactly the same, including the extra "show more" row that appears after the last fixture, the "X" placeholders for hidden scores and the date formatting.

Today the method pulls `data["data"]["matches"]` into a `JArray`. For each entry it calls `Fixture.FixtureFromToken`, stores the result in a local named `returnFixture`, and then adds it to a list called `temporaryFixture`. It takes `max` from that list's count and runs a second loop one step past the end, so that `i == max` produces the "show more" row. Every other step fills a `ManagerHubCellData` from `temporaryFixture[i]`: match type, show_score, club names with inline flags, kits, manager names, ids, scores or "X", day-of-month date, playable/live flags and match id.

Nothing is broken here. The problem is readability. The list is not temporary in any useful sense. It is the parsed fixture set the whole method works from. The name `temporaryFixture` is singular, which reads like one fixture rather than a collection. That makes the long block of `temporaryFixture[i].something` lines harder to scan. The extra local `returnFixture` adds a line and a name without adding meaning.

I'll rename the list to `fixtures` and add the parsed fixture straight into it, dropping the intermediate local. Every later reference becomes `fixtures[i]`. I could also pull `fixtures[i]` into a local at the top of the `i != max` branch, or fold the two loops into one. Those would be bigger structural moves, and merging the loops would make the trailing "show more" step harder to keep exactly right. A pure rename keeps the change mechanical and easy to verify, so I'm keeping it to that.

For edge cases, the behaviour has to be identical. An empty `matches` array still gives `max == 0`, and the single `i == max` iteration still yields only the "show more" row. A missing `data.matches` key still throws before any row is built, as the comment says. The `show_score` branch still writes either the numeric scores concatenated with `string.Empty` or "X". The date is still `match_time_formatted.Date.ToString("dd")`. The blocked-state logic after the match id is untouched. `FixtureFromToken` is called once per element in the same order, so list order and cell order don't change.

Nothing outside this method should need to change. The list is local, and the renamed identifiers are not visible elsewhere. I should still search the file for any other mention of `temporaryFixture`, for instance in a comment or another method with a similarly named local, so the naming stays consistent. I should also check that `fixtures` doesn't shadow a field with the same name on the controller. If it did, behaviour would still be correct, but it would be confusing to read.

A test of this method should feed in a small JSON payload with two matches, one showing scores and one not, and assert the following. The cell count is three. The first two cells carry the expected club names, flags, ids, scores or "X", and the two-digit day. The last cell is the "show more" row. A second case with an empty matches array should yield exactly one cell. Those assertions pin down that the rename left behaviour intact.